Pressing Enter on a row in the JPK header list does not reliably open that header's details, although the list's key handler is meant to do so. Keyboard users should get the details panel for the current row on Enter, just as the mouse route does.

The list's PreviewKeyDown handler, gridEXLista_PreviewKeyDown, reads the current row's id for every key. It only calls ZaladujSzczegoły when e.KeyData.ToString() equals "Return". That string test is fragile. Keys.Return and Keys.Enter share one value, so which name ToString gives back is not something I want to depend on. KeyData also carries modifier flags, so the text changes whenever a modifier is held. Comparing e.KeyCode with Keys.Return tests the key itself, without going through enum names. One side effect is that Enter with a modifier held also opens the details now, which seems acceptable.

To pin this down, I'm extending the existing list/details test. It finds the grid row whose Id matches the header it created and makes it current. CurrentCell is set on the first visible cell, because a hidden cell cannot become current. It then invokes the handler with a PreviewKeyDownEventArgs built from Keys.Return and asserts that panelSzczegoly is visible. Finally it clicks cmd_lista_Click so the form goes back to the list for whatever follows.